The GUI tests for the gate listing forms each keep their own small helpers for reading the containers bound to the listing grid, ticking a container's row, and clicking a button while collecting the message boxes it shows. The gate-in tests, the gate-out tests and a couple of other test classes each write these differently, and only some of them open the pane or tab holding a button the way a user would first. I want one shared way of doing these things across all the test classes, so they behave the same and stay easy to maintain.

In the gate-in listing tests there are four private helpers. List casts the DataSource of the "dgGrid" GridControl to a DataTable. Containers projects its rows to the "ContainerNo" strings. Tick looks up the container with DataTable.Select, building a filter by joining "ContainerNo = '" and the container, takes that row's index and calls ClickCell on "bandedGridView1" at the "colSelect" column, typed as BandedGridView and BandedGridColumn. Click performs the SimpleButton's click inside Said and returns the messages as an array. The gate-out tests carry near copies of these, where Tick goes through GridView and GridColumn and finds the row with Array.IndexOf, and their Click also walks up the parents to activate the NavBar group or select the XtraTabPage that holds the button. Another test repeats the tick by hand with a First lookup, and one more rebuilds the container list inline.

So there are three or four versions of the same user actions, and they are not quite equal. The gate-in Click presses a button without first opening the pane it sits in, while the gate-out one does. I want a single copy in the shared Ui class: List and Listed with a grid name defaulting to "dgGrid", Tick(form, cont), and Click(form, button, onDialog) that opens the enclosing pane or tab, clicks, and returns what Messages collects. The optional onDialog lets the popup test go through Click as well, instead of calling Messages with PerformClick directly.

I am adopting the gate-out variants rather than the gate-in ones. GridView and GridColumn are base types, so the banded grid still resolves through Get. Array.IndexOf over Listed avoids building a filter expression from a string. Opening the pane before clicking is closer to what a user does. For the gate-in buttons, btnSave and btnAddSave, it may make no difference if they are already visible, but it does no harm either way.

There is an edge case to keep in mind. With the old Select approach, a container missing from the list failed at once on the [0] index. Array.IndexOf returns -1 instead, and what ClickCell does with row -1 needs a look. A test that names a container which is not listed could quietly tick nothing, and the failure would only show up later in an assertion. Every call here ticks a container that the test seeded, so it is acceptable for now. The return type also changes from string[] to List<string>. Assert.Equal over IEnumerable<string> still compares it element by element against the arrays from Message, so those assertions hold.

Within this file, every Tick, Click and Containers call moves to Ui.Tick, Ui.Click and Ui.Listed, and the four private helpers go away. Said stays, because the Enter-key search test and the print test still call it directly, and the print test needs the preview dialog through onDialog on a plain PerformClick. The BandedGrid and GridControl using directives probably become unused and are worth trimming. In the gate-out tests, Click becomes a thin wrapper that joins Ui.Click's messages with "|", so its string assertions keep working. The other two test classes lose their inline copies and unused usings.

This is a pure refactor, so the existing tests are the check. The gate-in save, validation, insert, find and print tests should pass unchanged: same messages, same rows leaving the list, same database rows. The gate-out tests should keep their " Saved Successfully!" comparisons. I will also confirm that the popup test still receives its dialog when it is routed through Ui.Click.